The admin page that manages upcoming releases has variable names copied from other pages, and they mislead anyone reading it. The UpcomingInfo object built in the save routine is called objProjection. The comma-separated list of upcoming IDs built for bulk delete is called strSongsIds. Neither has anything to do with projections or songs, which makes the code harder to follow and easy to misread during maintenance. These locals should be renamed so they describe what they hold. Behaviour must stay exactly the same, including what is saved, what is deleted and what is shown afterwards.

The save routine fills an UpcomingInfo instance from the category dropdown, the release date text box and the poster path held in PosterImagePath. It then branches on Session["OperationMode"]. On "INSERT" it calls AddUpComing and writes the returned ID into hfUpComigID. Otherwise it sets UpComingID from that hidden field and calls UpdateUpComing. The variable doing all this is named objProjection, which is probably left over from copying a projection page. DeleteSelectedRecords has the same kind of problem. It walks the rows of dgvUpComing and joins the pkUpComingID data keys with ", ", using blnFirst to avoid a leading separator. The result is held in strSongsIds and passed to DeleteSelectedUpComings. The data is correct in both places; only the names are misleading.

I plan to rename objProjection to objUpcoming and strSongsIds to strUpComingIDs, so each local names the entity it carries. I am keeping this to local variables only. I will not rename hfUpComigID, even though it is misspelled. It is probably referenced from the page markup, so renaming it would reach beyond this code file and could break the binding. The Controller method names and the UpcomingInfo property names stay as they are too, because other callers depend on them. Every use of each local is inside a single method, so the rename cannot leak anywhere else.

The main risk is missing an occurrence. In the save method the object is used in the INSERT branch, in the update branch and in the property assignments. In the delete method the string is used in the first-row assignment, the append, the Trim().Length check and the controller call. Leaving any one of these on the old name would fail to compile rather than change behaviour quietly. The same cleanup is being applied to the drama and song display pages, so this page follows the same approach.

No logic changes, so a test only needs to confirm behaviour is unchanged. Inserting should still populate hfUpComigID with the new ID. Updating should still send that ID. Deleting several checked rows should still pass a comma-and-space separated ID list. Deleting with nothing checked should still skip the controller call and the reload.